When a radar attribute is locked on a ship, its description should say which quality unlocks it, e.g. "防空提高2%(精良)" with "精良" in the quality colour. Today GetShipQuaColor returns only the colour value, so callers get no quality name and players can't tell what quality they need. It should return the quality's name wrapped in its colour.

Right now GetShipQuaColor(qua) just passes through _ColorConfig.GetQuaColorText(qua), the bare colour value. A caller building "(quality)" text after a locked attribute ends up with no readable name. The fix belongs in this method: format "<Color=…>name</Color>" with the colour from _ColorConfig and the name localized through Lang.Get. The names come from a table indexed 1 to 5 (普通, 精良, 稀有, 史诗, 传说), the same pattern TypeNames already uses with an empty slot at index 0. Keeping the method's name and signature means callers don't change. A qua outside 0–5 would throw, as with TypeNames, so I'm assuming callers only pass valid qualities.

Every existing caller of GetShipQuaColor probably needs a check, because any that treat the result as a raw colour would now break. The test should assert the exact string "防空提高2%(<Color=#00CCFFFF>精良</Color>)" on the quality-1 flagship, along with a find for 防空提高 in the radar flow.